Firmware tail validation currently accepts a tail in which the target-device or release-type nibble is zero. This means an all-zero tail is treated as valid even though zero names no device and no release type. Such tails should be rejected.

Separately, firmware version strings with up to two trailing extra characters after the major and minor digits should be recognised as valid. Today only one such character is accepted.

In IsValidTail, after checking that the tail has length LENGTH_FW_TAIL, I take the upper nibble of tail[2] as targetDevice and the lower nibble as releaseType. Each one is compared only against its upper bound, FWTargetDevice.POCKET and FWReleaseType.PUBLIC. The existing comment even says a nibble of 0 passes, so a zero-filled tail slips through. I am adding an explicit zero check to both conditions rather than changing the constant bounds, because zero is not a meaningful value for either field. Month and day still accept 0 and are not checked against each other, and I am leaving that alone here. Tests should cover a tail with device 0 and one with release type 0, and both must return false.

PATTERN_VERSION currently ends with \w?, so at most one extra character is allowed. I am widening it to \w{0,2} so suffixes of one or two characters both match while the Major and Minor groups stay the same. Callers that read the Extra group should probably be checked for any assumption that it is a single character.